Every database-backed test class in Telveria.Tests repeats the same setup and teardown: a temporary folder, a fresh TelveriaCal database built by ScriptUpdate, and cleanup afterwards. Some classes also fill the Constant texts and some do not. I want one shared fixture so all of them set up and clean up identically.

ReferencesViewTests implements IDisposable itself. It keeps its own static Scripts path and a per-instance _folder under the temp path. In its constructor it creates that folder, points GlobalParameters.DatabaseFilePath at TelveriaCal.db3 inside it and asserts that ScriptUpdate succeeds. Dispose disposes _host, closes the SQLiteDataHelper connection and deletes the folder. DataLayerTests, UUTFormsTests, the download, upload and instruments view tests carry near-identical copies. Some call Constant.Constants() and this one does not, so the copies have already drifted apart.

I'll pull this into an abstract base, TempDatabaseTests. Its constructor does the folder, database and ScriptUpdate work and then calls Constant.Constants(). That means ReferencesViewTests will start filling the Constant texts too, which should be harmless because UUTFormsTests and the download, upload and instruments view tests already run with them filled. The base has a virtual Dispose that closes the connection and deletes the folder. ReferencesViewTests drops its constructor and overrides Dispose to dispose _host first and then call base.Dispose(), so the form goes away before the connection closes. Output, Scripts and _folder become protected members, so subclasses like InstrumentsViewTests can still reach _folder and Output.

I'd rather use inheritance than an xUnit class fixture, because a class fixture is shared across all tests in a class and every test needs its own fresh database. The existing tests already check that behaviour, so I just need them to keep passing.